Opening a project file that fails partway through, for example a file with no oscilloscope data, goes wrong without a word. The exception is swallowed, and the user gets no sign that the open did not complete. When a drive is already connected, the driver state must still survive the failure. It must not be reset the way it is when nothing is connected. The user should see an error box naming the problem, and the connected drive's project should stay in place. An automated test should prove both, so the behaviour cannot quietly slip back.

Right now the catch around the tail of the open path in MainForm drops the exception. It only resets Project.Driver to a new DriverProject when _openTimes is 1 and _conTimes is below 1. So when the oscilloscope step fails on a file with no oscilloscope data, the user gets no message at all. The page shows and then nothing happens. The main fix belongs in that catch, which should pass ex.Message to Util.ShowErrMsg. The job here is to pin it down with a test that drives the real modal dialogs.

The test file already has this machinery inside SaveAs. It runs a WinForms Timer at 100 ms, and on each tick it walks Application.OpenForms, keeps only the Modal ones, and fills them in while the blocking save action runs. The new test needs the same trick for different dialogs: the connection dialog and the error box. I could copy the timer block, but I'd rather lift it into a small helper, Answering. It takes a per-form callback and the blocking action, starts the timer, runs the action, and disposes the timer afterwards. SaveAs then becomes a single callback. Its `continue` out of the EncrypForm branch becomes a `return`, since each form now gets its own call. Behaviour stays the same: password forms get the text and AcceptButton, and anything else is treated as the Mono save dialog.

For the test itself, MainForm.Instance is shared across tests, so _openTimes and _conTimes carry over from earlier runs. I reset both to 0 through reflection so the reset condition in the catch is decided only by what this test does. I write a minimal .vfdprp with just ModelInfo (VH5-40P7, SoftVer 3720) to the temp folder. It has no oscilloscope section, so the open probably gets far enough to show its pages and then fails. I start from a new VH6-20P7 project. Inside the answering action I first invoke tsbtnComms_Click. The callback handles CommConfigForm by setting cmbPort to ConnectionTests.Port and clicking btnOK, which should bump _conTimes. Then I invoke OpenFilePro with the path and an empty password. Any other modal form is taken to be the error box: I record its Text and close it.

Edge cases: the callback runs for every modal form on every tick, so it has to be cheap and must not touch forms it doesn't expect. Closing an unknown form and recording its caption is the simplest rule. A second error box would overwrite the caption, but it would still have to be an error caption for the assertion to pass. Cleanup comes before the assertions. I call NotifyManager.MainForm.OnCloseTimer and then SerialComm.Close, so a failing assertion doesn't leave the port open or the polling timer running for later tests.

The test should pin two things. First, the caption equals Lang.Tr("错误"), which is probably the caption Util.ShowErrMsg uses, though that still needs a check. Second, Project.Driver.ModelInfo.DriverType is still VH5-40P7 afterwards, not reset to an empty DriverProject, because _conTimes is no longer below 1. If the connection didn't register, the driver would be reset and the assertion would catch it.

Alongside this, the open path's error handling elsewhere gets tidied. The encryption form is disposed with using. The progress bar falls back to its Maximum instead of a literal 100 on failure. Those don't need dedicated assertions here.